The PC menu scene builds no ButtonManager. A "button" press sent by another seat therefore has nowhere to go, and the toggle with that id never switches. Each test has to add the manager by hand. The menu should provide the shared-button registry once, next to its other managers, so these presses work out of the box.

Today MenuPC builds SmartfoxManager, GameStateManager, ARMarkerManager and the sound pieces, but not a ButtonManager. The tests work around this. SoundOn adds one only when ButtonManager.instance is null. The Button3D and ButtonToggle tests in JobsCDEButtonTests, and the map test in JobsFGMapTests, each add their own with Add<ButtonManager>. That hides the gap: in the real scene, the room's "button" messages have no registry to reach. I'll add a ButtonManager child under the managers in MenuPC, next to ARMarkerManager, and update the summary to mention it. Then I'll drop the per-test additions. If I kept them, there would be two instances, which could probably confuse which one holds `instance`.

ARMarkerManager is guarded with a null check so that a return to the menu keeps the first one. For ButtonManager I add it plainly. Whether a second one on a menu revisit is a problem depends on how ButtonManager handles its instance, and that still needs a look. A new public-message test should pin the behaviour down. Another seat says "button" with id 4 and op 0, and the ToggleImage with buttonID 4 ends up off, showing its off sprite.